Clue look-up links break when a clue contains characters such as "&", "#" or "+". The clue ends up split into extra query parameters, cut off as a fragment, or read as a space. The look-up site should receive the whole clue and pattern exactly as written.

Right now GetQueryURL drops the raw clue, the raw pattern and the pattern length into RawURL with string.Format. Only after that does it run Uri.EscapeUriString over the whole result. That call only escapes characters that are illegal anywhere in a URI, so spaces become %20. Reserved characters such as "&", "#", "+" and "?" pass through untouched. A clue like "Tea & biscuits #1 + jam" therefore turns into a second parameter and a fragment. The fix has to escape each value as data before it goes in. Escaping the whole URL at the end cannot work, because by then nothing can tell the template's own "&" from one inside the clue.

So I'll apply Uri.EscapeDataString to the clue and the pattern separately and return the formatted string without any further escaping. The length is a number and needs nothing. One visible effect is that "?" wildcards in the pattern now become %3F. The existing onelook expectations of "???:Feline%20pet" have to become "%3F%3F%3F:Feline%20pet". A new test should pin down a clue containing "&", "#" and "+" together with a "?" pattern.